On machines whose regional settings use a comma as the decimal separator (German, for example), bounding boxes get garbled. Text like "-105.08,39.655,..." is parsed with the wrong decimal rules, so library orders and elevation tile requests go out with bad coordinates. Bounding-box text should read the same on every machine.

The BBox string setter splits the value on commas and passes each of the four parts to Convert.ToDouble, which uses the current thread culture. Under de-DE the dot is a group separator and not a decimal point, so "39.655" does not come out as 39.655. The bbox is wire text, not something a user types, so every part should be parsed with CultureInfo.InvariantCulture. Reading by the user's locale is wrong here, and so is swapping characters around by hand. The comma split stays correct because the format uses commas only between values.

The same flaw shows up wherever these numbers are written. BBox.ToString joins the values with the current culture, and the WMS BBOX parameter, the .hdr fields and the XML doubles format with "R" the same way. All of them need the invariant culture, or the round trip still breaks. A test should switch the thread culture to de-DE, place an order, and confirm that the request options carry "bbox=-105.08,39.655,-104.88,39.835;".